The test helper can only launch the main tool executable under mono. New tests need to build a small program with the tool's `csc` command and then run the produced exe to check what it prints. The helper should be able to run any exe in the temp folder the same way and capture its output reliably.

Right now `Run` builds a `ProcessStartInfo` for mono around the fixed `Exe` path. It sets the working directory to `Dir`, redirects both streams and reads stdout as UTF-8. It then waits up to 120000 ms, records `ExitCode` and `Stderr`, and returns stdout. To run a freshly compiled hello.exe from the temp dir, I need the same launch logic with a different target path. So I'm moving the body into a public `RunExe(string exe, params string[] args)` and turning `Run` into a one-line forwarder. That is cleaner than copying the process code into the test, and all existing callers keep working unchanged.

While I'm here I'm fixing the read order. Stderr is already read asynchronously, but stdout is read synchronously before `WaitForExit`. That means the timeout can never trigger while a child keeps stdout open. I'm making stdout async as well and taking `.Result` after the wait.

A test should cover two things. First, compile a program that calls the libraries and run it, with tut.exe copied next to it, and check the output. Second, compile a bad file and check that the output has the error location and that no exe is written.